In the axis status query, the StringBuilder holding the "-Axis <index>" argument for the command server is named `path`, which wrongly suggests a file or resource path. It should be named for what it is, so the call is easier to read alongside the other command-server callers being tidied up.

The status lookup builds a StringBuilder seeded with "-Axis ", appends `axisInfo.Index`, and passes the result as the argument string to `Motion.CallCmdServer` with the "Status" command and `axisInfo.Parent.Url`. The reply lands in `tempStatus` and goes to `MechUnitEx.ParseStatus`. Nothing is wrong with the behaviour. The variable is simply called `path`, while the thing it holds is a command argument, and the comment just above already calls it "the command-server argument". Nearby, `GetCBCState` names its equivalent `args`, so I'm renaming this one to `args` to match.

This is a local rename, so the string sent, the command name and the parsing all stay exactly as they are. No other code can see this variable. I'm leaving the StringBuilder in place rather than switching to string.Format, because the point is naming, not restructuring. A test that checks "-Axis 3" is sent for index 3 and that the parsed status is unchanged should pass both before and after.